The line alignment type cannot be driven fully by the XHTML block and table cell code. Some of its state, namely the shift and the trailing baseline offset, and some of its steps, such as merging extents or extending from a child anchor, cannot be reached the way those callers reach the rest. Its fields also carry only unclear names. Block and cell layout need to set, read and combine line metrics through readable names that match their own vocabulary, without changing any existing behaviour.

Today the alignment exposes AboveMax, BelowMax and Source through short accessors with unclear names (n6001, n6002, n3C8D). Offset and TrailingOffset have no such accessor. The steps MergeExtents and ExtendFromAnchor are not reachable in that form either. So a caller that works in those names cannot finish the job. FormattedBlock and TableCellBox go through the same sequence of steps, and they speak in terms like ascent, descent, shift, baseline offset and line spacing. Right now they would have to reach into internals or repeat the logic.

I will add the missing short-name accessors alongside the existing ones so current callers keep working. Then I will add a second set of descriptive names: Ascent and Descent over StartExtent and EndExtent, MaxAscent and MaxDescent over AboveMax and BelowMax, TextAscent and TextDescent over the scaled values, Shift, BaselineOffset and LineSpacing. The steps become Include, Resolve, Attach and Place. Each one is a thin pass-through to the existing field or method, so there is one source of truth and no new arithmetic. Renaming the underlying members would break the callers that already use them. Include needs two overloads because extending from a child anchor (ExtendFromAnchor) is a different step from a plain Extend. Place maps to ExtendStart, not to the anchor version.

The layout base will also gain an overridable factory for the starting alignment. That factory relies on a fresh alignment having every extent at negative infinity, which FinalizeLayout reads as "nothing measured". Tests should pin down that each alias reads and writes the same storage as its counterpart, and that each step alias gives the same result as the method it wraps.